Importing this ECG file type gets dates wrong. The patient's birth date and each test's start time are built from the parsed day, month and year in the wrong order, so a real date such as 1975.03.09 cannot become a valid date and the import breaks. Also, when a file holds several tests, each saved test gets the same time instead of its own start time. Birth dates and per-test start times should come through as written in the file so the imported records are correct and can be told apart.

Both date parts of the parser end in a DateTime constructor called as (nDay, nYear, nMonth), and for the start times with hour, minute and second after that. DateTime takes year, month, day in that order. So the day number goes in as the year and the four-digit year goes in as the month. Any real year is far above 12, so the constructor throws instead of giving a wrong date. The birth date and every entry of m_time_OscarTestTimeBegin fail the same way. The fix is to pass nYear, nMonth, nDay, which matches how the strings are split.

The second fault is in the save loop. It walks m_time_OscarTestTimeBegin and skips slots still equal to Common.DEFAULTDATETIME, but every Test it builds gets time1, not that slot's time. So several tests from one file all share one time. I will pass m_time_OscarTestTimeBegin[i] as the test time. The skip check stays, so unfilled slots are still not saved.

Some things stay as they are. The comment says seconds are never parsed, so stored start times still have zero seconds. The birth-date branch still leaves nMonth alone when no "." is found; that needs a separate look and I am not changing it here. A test should import a file with a known birth date and at least two test start times. It should check that Patient.BirthDate has the right year, month and day, and that each saved Test has its own start time rather than a shared one.